Reusing a property comparer by switching it to a different property breaks it. It keeps comparing with the default comparer of the first property's type, so switching from a string property like Title to a bool like IsAutoSave fails or sorts wrongly. Switching properties should work as if the comparer were built fresh for that property.

Today PropertyComparer<T> holds a readonly IComparer that is set once in the constructor, from the default comparer of the first property's type. SetPropertyAndDirection changes only the descriptor and the direction, so values of the new property are handed to a comparer built for another type. Comparer<string>.Default, for example, cannot order two bools. The sort-binding list's ApplySortCore works around this by building a new comparer for every sort, and its comment says so.

I'll make the field writable and fetch Comparer<>.Default for descriptor.PropertyType inside SetPropertyDescriptor, so every path that sets the property also refreshes the comparer. ApplySortCore can keep creating a comparer per sort, but its comment explaining that as a workaround gets removed. The test should build a comparer on Title, switch it to IsAutoSave descending, and check that an autosave comes before a non-autosave save (Compare returns less than zero).